The document-registration form still calls the shared helpers for building WHERE conditions and for dates (the 01/01/1980 "no date" value and date-to-text formatting) by their bare names. Elsewhere in the project, such as the payment registration form, these helpers are reached through `Ge`, so this form is out of step and its unqualified calls may not resolve cleanly. I want every such call here to go through `Ge`, with behaviour unchanged. That covers creating delivery notes from standing orders, the bill-of-materials unload, and the lot label. The generated SQL, log lines, messages and labels must come out exactly as they do today.

Several places in this form call `Cw`, `Dt010180` and `DtToString` without a qualifier. Creating delivery notes from standing orders builds the `OrdSett` query from `cfp` and, when given, `conto`. It then skips orders whose `ChiusoDal`/`ChiusoAal` period is set (neither equal to `Dt010180()`) and contains `DtCreaDdt`. For each order it builds the `OrdSett_r` query on `cfp`, `conto` and `CodDest`. The bill-of-materials unload writes a log line with the date as text and filters `Fatture` by `TipoDoc` and `Dt`. When nothing matches, it shows a message with the formatted date. The lot label adds " data scad. " plus the date only when `DtScad` differs from `Dt010180()`.

The need comes from how the rest of the code now reaches these helpers. The payment registration form calls `Ge.Cw` in all its SCADENZE and PAGAMENTI queries. The new lot-description helper in another module compares against `Ge.Dt010180()` and formats with `Ge.DtToString`. So the project treats these as members reached through `Ge`. This form still uses bare names, which probably either no longer resolve or rely on an import that the rest of the code is moving away from. Either way, this form should read the same as its neighbours.

I could add an import of `Ge` at the top of the file and leave the calls alone. That would be a smaller edit. But it would make this file the odd one out, and if another module exposes a member with the same short name, the bare call could bind to the wrong one or become ambiguous. Writing `Ge.` at each call site matches the other files. It also makes it obvious which helper each SQL fragment and date check depends on. So I qualify every occurrence: the five `Cw` calls in the `OrdSett` and `OrdSett_r` queries, the two in the unload query, the three `Dt010180()` comparisons, and the three `DtToString` calls.

Some details need care. The `CodDest` condition uses the two-argument form of `Cw`, with no operator. It must stay two-argument so it binds to the same overload through `Ge` and produces the same SQL text. The closed-period test combines `And` with `AndAlso`. I leave it as it is and only qualify the sentinel date calls, so which orders get skipped does not change. Other names in these routines, such as `CC`, `MsgBox`, `db.RicTabN` and `db.TransactionRollback`, are not part of this move and stay as they are. Only the `Ge` helpers change.

This file is a partial class, and other parts of the form may also call these helpers bare. They still need a look, and other helpers from the same family may be in the same state. Those should be qualified in the same way so the form compiles consistently, rather than depending on a leftover import.

For testing, the first check is that the project builds with no unresolved or ambiguous names. Beyond that, the generated SQL must be identical: the `OrdSett` query with and without a `conto`, the `OrdSett_r` query including the `CodDest` condition, and the unload query on `Fatture.TipoDoc` and `Dt`. An order with a closing period that covers `DtCreaDdt` should still produce no delivery note, and one with empty closing dates should still produce one. The unload's log line and its "no documents" message should show the date formatted as before. The lot label should show the expiry date only when it is not 01/01/1980.